The shared helper that registers statistics and analytics providers per entity type is called RegisterCollectionProvider, yet it serves all four per-type tables, the instance ones as well as the collection ones. Its own doc comment admits the name is misleading. Several locals nearby have cryptic or wrong names: m, gen, and a report generator held in a variable called provider. This makes the registration code harder to read and easy to misread. I want names that say what things are, and a doc comment that no longer needs to apologise. Behaviour must not change.

The private static helper takes one of the per-type dictionaries, keyed by Type and holding lists of StatisticProviderMapping. If the entity type has no entry yet, it adds an empty list for it. It then looks for a mapping whose provider's exact type equals the requested provider type. If none is found, it creates the provider with Activator.CreateInstance, wraps it in a new mapping and appends it. Last, it adds the profiles. It is called from four wrappers: RegisterCollectionAnalyticsProvider, RegisterInstanceAnalyticsProvider, RegisterInstanceStatisticsProvider and RegisterCollectionStatisticsProvider. Two of those pass instance tables. The helper's name says "collection", and its doc comment has to point out that instance tables use it too.

The fix is a rename to something that describes what the helper is really keyed on: the entity type. RegisterEntityTypeProvider fits, and with it the doc comment can simply say it is shared by the collection and instance tables. I thought about two alternatives. One is to split the helper into two identically bodied methods. The other is to move it into its own class. Both add surface for no gain, since the logic really is shared. The method is private, so the rename touches only the four call sites in this file. Because it is private, no other file should reference it, but a quick search is cheap and worth doing anyway.

While I'm in the helper, I'll rename the local m to mappings, since it holds the list of mappings for that entity type. Next door, the generic RegisterReportGenerator<T> creates a T constrained to IReportGenerator but stores it in a variable named provider. That name suggests a statistics provider, so I'll call it generator, matching the parameter name of the non-generic overload it forwards to. In GetReportName<T>, gen holds a filtered sequence of dictionary entries rather than a single generator, so generators reads better.

I am deliberately leaving the logic alone. The exact-type match in the helper, and the fact that a public parameterless constructor is needed even though the generic overloads do not demand new(), both stay as they are, and their comments stay accurate. The same goes for the exact-type-only lookup in GetReportName and its Count() > 0 then First() pattern. Rewriting any of that would mix a behavioural change into what should be a pure readability change.

As for edge cases, there are none new: every renamed symbol is a local or a private method, and no signature visible outside the class changes. Nothing reflects on the method name as far as I can tell, though that is worth a glance in the wider project.

Tests should not need any change. Existing registration tests should still show that registering the same provider type twice for one entity type yields a single mapping with merged profiles. They should also show that instance and collection registrations land in their separate tables, and that GetReportName<T> returns a name only for the exact registered generator type. If those assertions are missing, adding them would guard the behaviour this refactor must preserve.